The fin-to-curve fitting helper in the unsupported API assigns its result to a temporary variable only to return it on the next line. This matches an inline-the-return cleanup going across the Unsupported wrappers. The code should read more directly, and its behaviour must stay exactly the same.

Inside the lambda, the method unwraps the fins and derives an accuracy of tolerance / 10.0. For each fin it polylines the edge, reversing the points when the fin is reversed, and fits curves with FitCurveHelper.FitPolyline. The fitted curves are stored in a local `curves` and returned, and the flattened, wrapped list is stored in `cachedCurves` and returned too. Neither local is used anywhere else, so I can return both expressions directly. This is the same tidy-up I am doing to KnitOptions, InspectOptions and the Create methods.

The order must not change: SelectMany first, then Select(TrimmedCurve.Wrap), then ToList(). ToList has to stay, so the fitting still runs eagerly inside the lambda and not lazily after it returns. The polyline accuracy arguments and the reverse branch stay untouched. No test should need to change. The existing coverage of fin fitting should still pass, with the same curve count and order for both reversed and non-reversed fins.